When the face curves cannot be projected onto the processed scan, for example because the scan sits somewhere the projection misses or the landmarks are gone, the tool behaves badly. Errors are swallowed without a word, and the cushion steps can go on using the curves from an earlier successful run, whose previews have already been cleared. The user can end up with a cushion that does not match the current scan, or with no idea why nothing happened. A failed curve generation should say so and leave no stale cushion behind.

The face-curve generation method starts by clearing the curve and cushion layers. It then projects FaceCurve and FaceFlangeWidthCurve onto ProcessedScanMesh along +Y through ProjectCurve. Each result goes through SeamOnYZ before it is checked for null. The whole body sits in a bare catch with an empty block. The results are stored in the fields ProjectedFaceCurve and ProjectedFaceFlangeWidthCurve, and both cushion-calculation methods read those fields right after printing "Calculating SubD Cushion". They call ProjectedFaceCurve.ToNurbsCurve().Rebuild(...) with no guard.

I see three ways this goes wrong. First, a failed run never resets the fields, so the previous run's curves survive even though their previews were just cleared. A later cushion calculation then builds from geometry that no longer matches the scan. Second, SeamOnYZ runs on a possibly null curve before the null check. Whether it throws or not, the empty catch hides it. Third, inside ProjectCurve's multi-curve branch, the sorted list can end up empty, and GetByIndex(0) then throws an out-of-range error instead of returning a usable "no result".

My plan is to set both fields to null right after clearing the layers, since that is the moment the old previews disappear. I will move each SeamOnYZ call below its null check and have ProjectCurve return null when the sorted list is empty, so the existing null branches report the failure and return. I will give the catch an Exception parameter and print "Generating face curves failed : " with the message, so a failure the null checks miss still reaches the user. Finally, each cushion method gets an early return when either field is null. I considered rebuilding inside the cushion methods or throwing from them. A plain return fits better, because the generator has already written out why it failed and the cushion layer was cleared at the start of generation, so nothing stale is left to show.

There are edge cases. If the first projection succeeds and the second fails, ProjectedFaceCurve is set but the flange field stays null. The guard checks both fields, and the first preview still stays on the curve layer, which is acceptable. The landmark-removal case probably fails inside the curve building itself and not at projection. For that path the catch message is the only feedback. I assume CalculateSubDCushion2 calls the generator, which still needs a look.

The tests should pin down two things. First, a scan the projection misses prints "Projection missed Scan", leaves the curve preview layer empty, and leaves no cushion object after both CalculateSubDCushion2 and CalculateSubDCushion. The test must run a successful generation first so that stale curves would exist without the reset. Second, a generation after ResetAndRemoveLandmarkPoints prints "Generating face curves failed" and produces no cushion.